The slot machine code and its neighbours (the spew manager, the paytable and the paytable payline) no longer line up with the names that the reel-configuration enum and several helper methods use. Call sites still pass named arguments and an enum member under older names, so the build breaks. The names need to match again, and every value passed must stay exactly as it is, so that reel layout, ways-to-win counts, tournament point spews and credit count-ups behave the same. Nothing visible to players should change.

In SlotMachine, several places rely on names that probably no longer match their declarations. The symbol-size branch in positioning checks for `SlotReelModel.ReelConfigId.Config5x3`. Tournament point spews call `SpewManager.instance.SpewTournamentPoints` with named arguments `fromTargetTransform`, `toTargetTransfrom`, `iconString` and `isTablet`. Free-spin summary payouts call `CreditBalance.AddCredits` with `animTime` and `iconString`. In C#, a named argument has to match the declared parameter name exactly, and an enum member has to exist. If the declarations use `start`, `end`, `preText`, `oppositeCurve` and `timeOverride`, and the enum member is `Config3x5`, none of these call sites compile. I still need to check those declarations (and any rename in the enum's own file) to make sure the names I switch to are the real ones.

I'm treating this as a rename at the call sites and not a change in behaviour. I could add overloads or keep aliases with the old names on `CreditBalance`, `SpewManager` and the enum, but that would leave two spellings of the same thing, and callers would drift again. Updating each caller to the declared names keeps one source of truth. Every value passed stays the same. `_spewCoinsTransform` remains the source, `CreditBalance.instanceFreeSpin._coinTarget` remains the target, the `"<sprite=0>"` prefix, the credit balance, the 0.3f, 0.6f and 0.1f durations, and the `countUpTime` and `AnimationTimeForWinAmountCountUp(fsPayout)` timings are all untouched. The tablet flag also keeps its current expression. One call passes `GameLoadingManager._tabletSlotMachine` and the other passes its negation, and I'm carrying both over exactly as they are instead of changing what they do as part of a rename.

Positional order matters here. In SpewManager, calls such as `creditBalance.AddCredits(credits, popText: true, doAnimation: false, CreditBalanceModel.Giver.Normal, preText)` mix named arguments with trailing positional ones. That form is only legal when each named argument sits in its declared position. So the new names `immediately` and `playCoinSounds` must be the second and third parameters of `AddCredits`. Since the values stay `true` and `false` in the same slots, the meaning is preserved. The same applies to `UiManager.instance.SetBlackStatus`, where the second argument's name becomes `animated` and still receives `true`.

The enum rename affects more than this file. The paytable chooses 243 versus 1024 ways, the base-bet text, and the "30" string on the same check. PaytablePayline switches column count on it. All of these have to refer to `Config3x5` together, or the build stays broken and the 243-way branch could be missed. The existing comments still describe a "5x3" machine. That refers to the reel shape, not the identifier, so I'm leaving the wording alone except where it would mislead.

Some edge cases need care. If any call site keeps an old member name, it won't fall through to a default branch, because a missing enum member is a compile error. Still, I'll search the whole project for `Config5x3`, `iconString`, `animTime`, `isTablet`, `popText`, `doAnimation` and `canCloseByClickingBlack`, including in prefabs or scripts outside these files. Serialized data that stores the enum by integer value is probably unaffected by a pure rename, but it's worth confirming that the member's underlying value didn't move.

For tests, the first check is that the project compiles. Beyond that, a test should pin down a few behaviours. A theme with the 3x5 reel config gets the default symbol width and height when custom icon sizes are off. The paytable reports 243 ways and a base bet of "30" for that config, and 1024 for the others. PaytablePayline uses 3 columns. In Guam-style tournaments during free spins, points spew into the free-spin balance with the sprite prefix, and the free-spin payout is moved back out of the free-spin balance with the same prefix.